The project does not compile because `DragBuilderStaticES2` is defined twice in the `Evlemex.OccupyMars.DragBuilder` namespace: once next to its ES2 user type, and again in the drag builder code. The save record for a placed drag builder also lags behind other item pickups. It keeps its own copies of item id, stack value, position and rotation. It has no quest-item flag in the record. I want drag builders saved in the current pickup save format, with per-socket state, and older drag builder saves loaded into that format without losing any data.

Right now this file declares `DragBuilderStaticES2` itself. Another file in the same namespace declares it too, with its own doc comment, so the duplicate has to go. It should stay defined in one place, and that place needs `[Serializable]`. The rover records have the same problem: `MotocrossDataES2` and `QuadDataES2` are defined inside the `LightVehicleDataES2` file and also in their own files. `DragBuilderES2` has `addedParts` and `socketNotSnap`, plus its own `itemID`, `stackValue`, `position` (a `CordsES2`) and `euler`, all of which belong to a pickup record.

I will make `DragBuilderES2` derive from `ItemPickupES2` and drop its copied fields. I am keeping it as a type rather than deleting it because old saves still need something to be read into. I will add a newer record on top of `ItemPickupES2_V28` with three constructors. The first is empty, for the serializer. The second takes a live `DragBuilder`: it passes the builder to the base and fills both bool arrays from `GetSockets()`, so their length always matches the socket count that OnLoad indexes by. The third takes an old record and copies every field, including `connectedBuildingId` from the pickup base. Old saves carry no quest flag, so `questItem` is set to false. This upgrade constructor relies on the base's parameterless constructor, which probably exists but needs a check.

Edge cases: the upgrade shares the array references instead of copying them, and a null array in an old record stays null. Because the old record now inherits from `ItemPickupES2`, I still need to look at its ES2 reader/writer to make sure old streams read the same way. Tests should check three things: the live constructor's array lengths and values against the sockets, that the upgrade copies every field and sets `questItem` to false, and that the project builds with a single definition of each of these types.